On the starmap, clicking to place a new system only lands at the clicked spot when the zoom scale is 1. At any other zoom, the system is placed at the wrong model coordinates and the view scrolls the wrong distance afterwards. Scrolling the mouse wheel can also push the scale to zero or below, which breaks the map. Placement should follow the cursor at every zoom level, and zoom should stay positive.

The scroll handler adds data.scrollDelta.y to scale with no lower bound, so a few notches down take the scale to zero or negative. Then updateScale would collapse or mirror every position, and dividing by scale would fail. I'll compute the candidate scale first and only accept it if it is greater than zero. Otherwise the scale is left alone, but updateScale still runs. A scale of exactly 0 is rejected. Small positive values can still get through if the delta is fractional, which is probably fine.

In the click handler, modelCoords subtracts displayMargin from the local click but never divides by scale. The existing comment says as much: this only matches updateScale's hub placement at scale 1. I'll divide clickLocal by scale before subtracting the margin, which reverses that placement. The follow-up scrollBy gets newSystem.coords minus modelCoords, a model-space difference, but the scroll moves screen/RT units, so it needs multiplying by scale. A test should click at scale 2 and check that the new system's model coords match the cursor and the view offset matches. It should also check that scrolling down from 1 never yields a scale of 0 or below.